Each test class in the game's test suite carries its own copies of the same small helpers: a check that a named interface window is open, a check that an object at a path is present and active, and a tap that runs for a few frames. The debug-tools tests also hook the engine's log by themselves after startup, while the shared test base probably already records the log. The copies drift: two taps wait a different number of frames. We want one shared set of helpers and one log record, so the suite behaves the same everywhere and stays short to read.

Today DebugToolsTests keeps a private _logs list and a StartAndLog method. That method calls Start() and then subscribes a lambda to Application.logMessageReceived that appends each message text. The subscription is never removed. Because the event is static, every test adds another handler that lives on after the test, each filling a list that nobody reads again. The hook also goes on only after Start() returns, so anything logged while the game starts is missed. Elsewhere, one test class has a private IsOpen and a private Tap that plays 2 frames, another has a private Shown, and many tests spell out UIMainController.Instance.GetWindow(name).IsWindowVisible() inline.

I plan to move these into the Started base as protected static helpers: Visible(window), Shown(path), and Tap(path). Tap asserts that the object exists, runs "tap " plus the path through Program.Run, and plays 3 frames. That is one more than the private copy, so the store tests will wait slightly longer after each tap, which should be harmless. For the logs, the base probably already collects a _log of strings whose entries carry a leading word before the first space. I expect that is the log type, but I need to check that in the base. I will not add a second subscription. Instead I will turn _logs in DebugToolsTests into a read-only property that maps _log to the text after the first space. If an entry has no space, IndexOf returns -1 and Substring(0) keeps the whole string, which is acceptable. The existing _logs assertions can then stay as they are, and StartAndLog becomes plain Start() in every test.

One subtlety: _logs is now a fresh copy on every read, so the old _logs.Clear() in the save test would clear nothing. That call has to become _log.Clear() on the underlying record. The other classes drop their private IsOpen, Tap and Shown and call the base versions. Their inline GetWindow(...).IsWindowVisible() calls become Visible(...). Where a caller first checks GetWindow(...) != null, I keep that check, because Visible does not guard against a missing window.

The current tests should pin this down unchanged. The cheat, server, save, match-3, reward-popup and roulette tests should still find their expected log texts now that messages come from the shared record, including any from startup. The save test in particular should see only the lines logged after its clear. The store, daily-bonus and mail tests should still pass with the shared Tap and its extra frame.